Bar counts undershoot wherever the length being filled does not divide evenly by the bar spacing. Slab bars, column ties, beam stirrups and footing cage bars and ties all come out one short. The spacing entered is a maximum the detailing must not exceed, so counts should never fall short of it.

Every rebar workflow works out a bar count from a length to fill and a spacing, and that count appears to round down. The footing comment gives a clear case: 1302 mm at 200 mm comes to seven bars a layer. Spread evenly, seven bars leave gaps of about 217 mm, which is wider than the spacing the user asked for. The same shortfall shows up in the 4560 mm beam clear span at 100 mm stirrups, in the tie zones, and in the slab bays. The spacing has to be read as an upper limit, so the number of gaps should round up before the end bar is added. Where the length divides exactly, the count should stay the same. I will probably handle this in the shared count helper, if there is one, so that slab, column, beam and foundation all get the same rule, and I still need to check each workflow's own count code.

The tests should pin down the new counts. The slab tags go to x22, x31, x29 and x41, with their lengths unchanged. Column tie zones become 7, 9 and 6, beam stirrups 47, footing layers 8 and footing cage ties 3. The footing comment should also say "at most".